Two asset-scan details misbehave. A service command line that gives only a bare executable name with arguments, such as "svchost.exe -k netsvcs", does not yield the quoted exe name the way full paths do. A TeamViewer log that records the ID as "ClientID = <number>" is not recognised, so the ID goes unreported. Both should work.

GetExeName already returns the quoted file name for an unquoted full path with arguments, for a quoted path with a switch, and for an empty string. The case it probably misses is a command line with no directory part at all. The parsing likely looks for a path separator to find where the file name starts, and with none present it mis-cuts or gives up. I want the rule to be: take the first token, whether or not it carries a directory, and quote that. I'll pin it with a bare "svchost.exe -k netsvcs" case next to the existing ones, so full and quoted paths keep their current results.

TeamViewerHelper.GetTeamviewerVersionID takes a log path and a ref string, and returns whether it found an ID. The log line carries a timestamp, two numeric fields, an "S0" marker, then "ClientID = 123456789". The matching probably expects a different ID wording and needs to accept this one as well. The test writes that single line to a temp file, checks that the call returns true and sets the id to "123456789", then deletes the file. The test file also needs the util namespace imported.